When a player picks Reload on the game-over panel and the save file can't be loaded, the game runs its own restart sequence. That sequence can differ from what choosing Restart does. A failed reload should log the error and then restart the game exactly as Restart would.

Right now the Reload branch sets IsGameOver to false and tries LoadGameFromFile on SaveFileName. If that fails, it logs the error and then runs its own restart: ResetState, ShowLoadingScreen(true), and an Invoke of "RestartAfterGameOver" after 1 second. That is a second copy of restart logic inside the same switch. Any change to how the Restart result is handled would not reach this fallback, and the two paths could drift apart. The switch already has a case for GameOverPanel.GameOverResult.Restart. It probably does the same work, but I still need to confirm that.

Instead of keeping the copy in sync, I'll break right away when the load succeeds. When it fails, I'll log the error and use goto case GameOverPanel.GameOverResult.Restart, so there is one restart path. I'll check that the Restart case works with IsGameOver already set to false and doesn't depend on anything the copied sequence did. A test should show that a failed load logs the error and behaves exactly like choosing Restart, and that a successful load does neither.